In the Windows repair view model, the helper that handles a step update whose step doesn't match the row at that index is called `Replace`. It actually inserts a new row and leaves the existing one in place. Rename it so the name matches the behavior and readers aren't misled.

When a step update arrives, the view model checks whether `Steps[update.Index]` already holds the same step. If it doesn't, it calls `Replace(update)`. That helper builds a new `RepairStepItem` and calls `Steps.Insert(update.Index, item)`, which pushes the old row down instead of overwriting it. Someone reading the call site would reasonably expect the old row to be swapped out and could "fix" the code on that belief. Renaming it to `InsertRow` makes the call site accurate without any change in behavior.

I'm keeping this to a pure rename rather than changing the helper to actually replace the row. Inserting keeps rows whose step doesn't match the update, and that may be intended, so I won't change it without looking into it first. The method is private, so the only caller to update is the single one in the update handler. Existing tests should pass unchanged. If there's a test for a mismatched step at an index, it should confirm the new row is inserted and the previous one shifts down.